The event-trigger compiler no longer matches the foreach-emitting helper. That helper now gets the enumerator on its own, and it names its callbacks differently. Because of this, compiling the invoker for an event probably fails to build, or it would fetch the enumerator twice. Bring the compiler back in line so that generated invokers still call every registered handler.

Right now the invoker builder works out methodGetEnumerator by closing IEnumerable<> over the delegate type. Its enumerable callback loads argument 0, loads fieldEvent, and then calls GetEnumerator itself. The EmitForEach helper has probably changed so that it calls GetEnumerator on the sequence it is handed. Its callbacks are now named enumeratorLoader and enumerationAction. Passing named arguments called emitEnumerable and emitIteration would not compile. And if the helper also calls GetEnumerator, leaving our own call in place would call it on an enumerator and not on the sequence.

So I will drop the reflection lookup and the CallVirtual. The loader will only leave the event field on the stack, and a short comment will explain why. I will rename the named arguments. The iteration body stays as it is: argument 0 is still the trigger, and the delegate's own arguments start at index 1.

A test should compile a trigger for a delegate that takes parameters. It should register several handlers and check that each one runs once and receives the right arguments. It should also check that an empty event does nothing.